The enemy indicator code is hard to read. The method that places the indicator on screen and clamps it to the screen edges is called newTransform. That sounds like a factory, not an update step. Its locals x and y hold the screen width and height, yet they read like coordinates next to ValueX and ValueY. The health-bar update also goes through a pointless temporary. I want these names cleaned up so the intent is obvious to the next reader. The on-screen behaviour must stay exactly the same.

Each frame, after the early-out that disables the indicator, the update calls newTransform with mEnemy.IndictorTransform. That method projects the enemy position through mCamera.WorldToScreenPoint. It checks ValueX and ValueY against zero and against the screen size. It clamps each value, sets a rotation for the pointer and flags mOutOfScreen. The name newTransform says nothing about any of this. The locals x and y, which are really Screen.width and Screen.height, sit right beside ValueX and ValueY. That makes a check like ValueX >= x look like comparing two positions.

I'll rename the method to UpdateScreenPosition and the locals to screenWidth and screenHeight. The clamping order and the comparisons stay exactly as they are, and so do the rotation angles and the corner behaviour the existing comment describes. In the damage handler I'll assign HealthSlider.value straight from the ratio and drop the temporary. One side of the division still needs a cast to double so the division stays floating-point rather than integer. I'm not touching the IndictorTransform spelling here, because it belongs to the enemy type.

The method is public, so any other callers of newTransform must be updated. I need to search the project for it, and also check for Unity SendMessage or inspector event references by string, which a compiler wouldn't catch. In the same pass I'm renaming mLastSpawanedPointIndex in the enemy manager to mLastSpawnPoint, since it holds a Transform, not an index.

A test should check that an enemy at each screen edge and corner still produces the same clamped position, rotation and mOutOfScreen value. It should also check that the health slider shows CurrentHealth / MaxHealth as a fraction rather than truncating to zero.